In WriteCharsetNative, the two buffers that hold one row of character codes are named text2 and text3. The names say nothing about how the buffers differ: one is for single-byte encodings and the other for double-byte encodings. They should be renamed so the purpose is clear and the charset-dump code is easier to maintain.

WriteCharsetNative clears the screen and then fills a buffer with one row of character codes at a time. The code is (i * 16) + k for each position k. If m_encoding.IsSingleByte is true, the code goes into a 16-byte array. If not, it goes into a 32-byte array, with a zero byte after each character. The arrays are called text2 and text3, next to a string named text. Only the trailing comments tell the reader which array is which, so the code is easy to misread. I will rename them to singleByteRow and doubleByteRow. The names then match the branch each one belongs to and the row-per-iteration layout.

This is a rename only. The sizes, the index math and the zero padding stay the same. I still need to check the rest of the method, including any later code that passes these arrays on for output, and update every reference there. Since behavior does not change, the test is simple: the method should build and the charset screen output should match what it produced before the rename.